In the StarSuite 2020 hotfix installer, the code that writes the assembly binding entry keeps the assembly's culture in a local variable named as if it were a token. That name is misleading next to the real public-key-token variable. It should be renamed to say plainly that it holds the culture, with no change in behaviour.

Right now the code reads the assembly's culture from assembly.GetName().CultureInfo.Name into a local called assemblyTokencultureName. If the name is empty, it falls back to "neutral". Later it writes the value to the "culture" attribute of the assemblyIdentity node, but only when String.IsNullOrEmpty is false. Just beside it sits assemblyTokenName, which holds the lowercase-hex public key token. The "Token" inside the culture variable's name makes the two easy to confuse, and it suggests the culture is part of the token. I'm renaming it to assemblyCultureName, which fits assemblyName and assemblyTokenName. The hotfix installers in the other projects are getting the same kind of cleanup of unclear local names.

This is only a rename. Every use is inside this method: the declaration, the "neutral" fallback, and the guarded SetAttribute call. The logic stays the same, including the guard, which can never fail after the fallback. The only thing a test needs to confirm is that the generated dependentAssembly entry is unchanged, with culture="neutral" for a neutral assembly and the real culture name otherwise.